Reading the product identification from a software-version record turns any code other than 0, 47, 48 or 49 into Unknown, even when the enum has a member for that code. Such devices should report their real product type so callers can tell them apart.

Right now the product-identification getter on WSoftwareVersion reads the raw code through Module1.amg and switches on it. Only 0, 47, 48 and 49 get named members, and the default branch returns ProductIdentification.Unknown for everything else. This collapses every other defined product into Unknown, which is probably the property callers such as the raw-data configuration view model check against DeviceTypeRawData. I keep the explicit cases as they are. In the default branch I return (ProductIdentification)num when Enum.IsDefined says the code is a member, and Unknown otherwise. That way undefined codes never become unnamed enum values. I also reword the comment above the switch.

Enum.IsDefined throws if the boxed value's type differs from the enum's underlying type. So I still need to confirm ProductIdentification is int-backed before casting num to int. Codes above int.MaxValue wrap to negative values and should fall back to Unknown. The class also becomes partial, like the other wrappers. Tests should cover a defined code outside the four listed ones, an undefined code, and the existing 49 → Navigation case.